With the sloped tunnel mode of the terrain manipulator, tunnels do not line up the same way everywhere. Depending on where the tunnel is centred along the X or Z axis, it sometimes lands one grid cell off from where it should. Placement needs to be consistent at every grid position, including negative coordinates, so that consecutive tunnel segments join cleanly.

Two methods in TerrainManipulator_SlopedTunnelMode do the same thing. Each takes the result of GetGridAlignedCenter, rounds all three components with Mathf.RoundToInt to get alignedCoordinate, and then derives localAlignedOffset and refToAlignedCoordNorm from it. The aligned centre probably sits on half-cell positions in X and Z. Mathf.RoundToInt sends exact .5 values to the nearest even integer, so the integer cell would alternate between the lower and upper neighbour depending on parity. The offset would then flip between about +0.5 and −0.5. That matches the one-cell jump that shows up only at some positions.

I'll switch X and Z to Mathf.FloorToInt. That always picks the lower cell, keeping the X and Z offset in [0, 1) and handling negatives uniformly: −0.5 floors to −1, with an offset of 0.5. Y stays on RoundToInt, since the vertical alignment probably comes from a different snapping rule and isn't where the symptom appears. Both methods must get the identical fix so they stay in agreement. Anything downstream that assumed a centred offset in [−0.5, 0.5] still needs a look. A test should feed aligned centres at even, odd and negative X and Z positions and check that localAlignedOffset is the same for all of them. It should also check that alignedCoordinate steps by exactly one between neighbouring cells.